The animated border drawing in VpnMotionBorder uses variable names that misdescribe what the values do. `correction` is really the Coral-to-Ink color mix, and `travelingEase` is really the segment's alpha. That makes the loop hard to read and review. Rename them so the names match their roles, with no change to how the border looks.

In the segment loop, each piece of the border gets an `angle` from its midpoint and the current phase. Its wrap-around distance to `segment` turns into `Math.Max(0, 1 - distance / glow)`, and that factor linearly interpolates each RGB channel from `VpnTheme.Coral` toward `VpnTheme.Ink`. The factor is named `correction`, which suggests fixing an error rather than a blend weight. A second value is 1 when the angle is below 0.29 or above 0.79, otherwise 0.3, and it is multiplied by 255 for the alpha channel. It is named `travelingEase`, but nothing eases and nothing travels; it is just alpha. The comment above even says "a correction of about 0.45", which carries the bad name into the documentation.

I rename `correction` to `blend` and `travelingEase` to `alpha`, and I update the comment to say "a blend of about 0.45". I also considered pulling the interpolation into a helper. A rename is enough here and keeps the change purely cosmetic. Both names are locals, so nothing outside this block should depend on them. The arithmetic, thresholds, pen width, caps and draw call stay identical. Any snapshot or pixel test of the border should produce the same output before and after.